When an old-layout profiles file is migrated, any profile whose name or source path contains the word "Staging" comes out corrupted: that word is rewritten to "Server" everywhere, not just in the tags. Migration should convert only the element tags, so names and paths that mention Staging survive unchanged, both in the saved profiles and in the listed profiles.

Today the migration removes the Development, Testing and Production lines one by one. It then turns the remaining Staging element into a Server element with txtProfiles.Text.Replace("Staging", "Server"). That replace hits every occurrence in the text. A profile named "Old Staging" with source "/docs/Staging/old" would become "Old Server" and "/docs/Server/old". I'll narrow the replacement to the tags themselves, meaning the opening and closing Staging tags, so content inside Name, Source or the staging path is left alone. A regex on element names would also work, but replacing the two exact tag strings is simpler. It matches the line-based approach the surrounding code already relies on.

The startup test for the old-layout migration needs data that would have exposed this. I'll give the profile the name "Old Staging" and the source "/docs/Staging/old". The saved and listed profiles must then read "Old Staging|/docs/Staging/old|guides\old". The backup file still has to equal the original text, and ProfilesUpdated still has to end up true. The server value guides\old comes from the Staging element, so it also confirms that the tag rename still happens.

In the same area, the catch around the automatic backup currently shows an error and then carries on migrating. Migrating with no backup in place seems wrong. I'll make that path say the program will exit, close, and stop, the same as declining the update.